Opening a Word paper or inserting an audio link works out folder and file names by cutting at the last backslash. Paths that use forward slashes, or have no backslash at all, give a wrong name or a crash. These names should come out right for any valid path. Separately, there is no way to preview a paper before uploading it. Users want a preview, shown in the browser, of a paper that passes the usual paper check.

When a document is opened, testpaper.Path is the text before the last "\\" in openFileDialog1.FileName. When a file is linked, the inserted link text is the text after the last "\\". If the path holds no backslash, LastIndexOf returns -1. Substring(0, -1) then throws, and the link text becomes the whole path. Paths built with "/" elsewhere, for example from Application.StartupPath plus a relative piece, are cut in the wrong place. I am using Path.GetDirectoryName and Path.GetFileName instead of patching the index arithmetic. They handle both separators and the no-separator case. The file also needs System.IO in its usings, which I still have to check. One edge: GetDirectoryName of a bare root returns null. The dialog always hands back a full file path, so that should not happen here.

For the preview, an IE_DocumentComplete handler already exists. It puts the last serialized subject list into the page's JsonInput and clicks it. What is missing is a button handler that starts the browser. It refuses early when CheckPaper() fails, creates a new SHDocVw.InternetExplorer, hooks DocumentComplete to that handler, and navigates to html/preview.html under Application.StartupPath. The IEClient field, the Missing.Value import, and the designer wiring of the button all probably need a look. A test should cover three things: a path with forward slashes or no backslash gives the right folder and file name; a paper that fails CheckPaper opens no browser; a valid paper loads preview.html.